When an HPLC control is cloned, a column length or diameter that the user typed, and that is not one of the list entries, does not carry over to the copy. Setting a diameter that matches no list item also leaves nothing visible in the box, unlike the length. In output mode, a length with no matching list item can throw. Copies should keep exactly the values the user entered, and neither box should lose or choke on custom values.

The constructor copies ColumnLength, ColumnDiameter and the other properties from the source HPLCControl first. Only after that does it switch columnLength and columnDiameter to ComboBoxStyle.DropDown. While the boxes are still in list-only style, a value that matches no item cannot be kept as free text, so typed values are probably dropped during the copy. The fix is to switch the style before the copy block. The getters and Validating handlers still enforce the limits, so I don't need to add a range check there. I reword the comment to say why the order matters.

The ColumnDiameter setter first assigns SelectedValue. When no item matches, SelectedIndex is below 0 and the box shows nothing. The length reportedly already falls back to writing the number as text. I do the same for the diameter: when SelectedIndex is below 0, I set Text with DallenorResources.NumericFormat. The handler around line 654 calls columnLength.SelectedValue.ToString() in OutputMode. With a typed length, SelectedValue is probably null, so I use Convert.ToString, which gives an empty string instead of throwing.

A test should clone a control whose length and diameter are outside the lists, and check that both values survive in the copy. It should also check that entering output mode with such a value does not throw.